Calling CheckForAds on the ad manager by itself does not run a working connection check. No answer is recorded and errors can surface. A standalone check should finish, record that a reply arrived and log no exceptions, so ad availability can be refreshed outside an interstitial request.

Right now CheckForAds starts the coroutine by name, as "checkInternetConnection". The coroutine takes a callback argument, so starting it by string with no argument probably fails or never runs the real check, and IsConnected is never updated from it. There is a second problem. answerReceived is never cleared. After the first reply, the TimeOut coroutine in RequestInterstitial no longer stops a later check that hangs. I want CheckForAds to start the coroutine directly, passing a callback that assigns IsConnected. That matches how RequestInterstitial already calls it and keeps the compiler checking the call. RequestInterstitial should also reset answerReceived before it starts TimeOut, and the comment in TimeOut should describe that.

The test starts the game, finds the ADManager and calls CheckForAds. It then polls the private answerReceived flag through reflection for up to 100 rounds, each a short real sleep plus a 0.02 wait in the game. It asserts the flag is true, waits once more and requires no exceptions. This probably relies on checkInternetConnection setting answerReceived when it answers, which still needs a look. The existing exit test keeps its NoExceptions check unchanged.